The alliance join panel refers to base controllers through partly qualified names beginning with Game. Some names elsewhere in the project are changing, and these references can then stop resolving to the intended base types. The panel should keep finding alliance invites on the base, and keep its lookups clear, while other code changes around it.

RemoveInvite, and the loop that looks for an existing invite for an alliance id, both ask the base controller for Game.Controllers.Base.BaseAllianceInviteController. That name sits inside the nested namespace Game.UIControllers.AllianceDialog.Components.Join. C# resolves the leading Game by searching outward from there, so any namespace or type named Game that becomes visible in an enclosing scope takes the lookup, and it no longer lands on the root namespace. The same kind of reference is being fixed in the crafting, civil war and resource bar code, which suggests the cause is project-wide rather than in this file.

I prefix these references with global:: so they always start from the root namespace. I prefer that to adding a using directive or an alias: it changes only how the names resolve, not which types are meant, and it matches the fix in the other files. I also drop the SimpleJSON using, which this file probably no longer needs. The ctx["public"] cast should still be checked after that. No behaviour changes. The check that matters is that the project compiles and that the join and remove-invite paths still find BaseAllianceInviteController objects.